In the stage loader, the local variables that hold the wall-border widths use clipped names: lefEdge, riEdge and doEdge, next to the full upEdge. They are easy to misread and hard to search for, and they clash with the explanatory comments, which talk about left, right and bottom. The border arithmetic and the row-parsing loop are the trickiest part of the method. The four edges should have clear, consistent names so the border arithmetic reads plainly. The loaded map size, the centring of small maps and the parsing must stay exactly as they are.

The loader reads the header line and declares lefEdge, riEdge, upEdge and doEdge. It computes each border as a Math.Max against 1, so small maps are centred within MinBlockNumX by MinBlockNumY, and every map gets at least one wall ring. From these it sets sizeX and sizeY and allocates mapData. The row loop then walks x from lefEdge up to sizeX_ + lefEdge and indexes the input line with x - lefEdge, both in the switch and in the Jazz motif call to loadStageData_Jazz. The only problem is the naming. Three of the four edges are truncated in different ways ("lef", "ri", "do"), while upEdge is not, and "do" reads more like a verb than "down".

I'll rename them to leftEdge, rightEdge and downEdge and leave upEdge alone, since it already reads well. I could instead rename all four to something like borderLeft, but that touches more lines for no gain, and the comments already say "left" and "right". The variables are locals inside one method, so no other code depends on them.

Every use has to be updated together, or the method won't compile: the declaration, the two edge computations that chain off leftEdge and upEdge, the sizeX and sizeY sums, the loop bounds, the s[x - leftEdge] index in the switch, and the same index in the default branch. Because the compiler catches any missed occurrence, the risk is low. I still want to make sure rightEdge keeps subtracting leftEdge and not its own name, and that downEdge keeps subtracting upEdge. A regression test should load a map narrower than 14, such as width 10, and check sizeX is 14 with the first data column at x = 2. It should also load a width-20 map and check sizeX is 22. Both results should match the current behaviour.